Across the board-piece scripts, every spot that spawns a capture marker (acct) or a move marker (select) stores the result of Instantiate in a local variable that is never read. The names vary (a, aq, a1, c, f, c1 to c4), and some also cast with "as GameObject" or build a throwaway Quaternion first. These dead locals clutter the code, trigger unused-variable warnings, and make a reader wonder whether the instance is needed later. The markers should spawn exactly as they do today, at the same positions and depths, with the noise removed consistently in every piece script.

In this piece script, the capture-marker branch instantiates acct at (d, c, -0.03f) when t > 2 on one side and when t <= 2 on the other. The four diagonal move checks instantiate select at (ddong ± 1, clatri ± 1, 0) when v == 0. Each call assigns the result to a local (aq or a) that nothing reads afterward. The markers work fine. The locals are plain dead code, and the compiler probably flags them as assigned but never used. The same pattern appears in BoardPiece, chot, KingController, tuong, ban_moi and ban_moi_up, sometimes with an extra "as GameObject" cast or a temporary Quaternion variable.

I'll drop the assignment and keep the bare Instantiate call. That's the smallest change that clears the warning without changing behaviour. Replacing `a =` with a discard (`_ =`) would also work, but a bare call already says "the return value isn't needed" and reads more plainly. Where a file builds a throwaway Quaternion local, I'll inline Quaternion.identity instead. Where it casts with "as GameObject", the cast goes away along with the variable, since nothing consumes it. Arguments, positions and the surrounding t and v conditions stay exactly as they are, so marker placement, including the -0.03 z offset that keeps capture markers in front, is unchanged.

Before deleting any local, I need to confirm that nothing later in the same scope reads it. Several files reuse short names like c and a for unrelated ints, so I should check carefully. The remaining piece scripts that follow the same pattern should get the same treatment so the codebase stays uniform. There's no logic to unit-test here. A quick play check is enough: select a piece and confirm that move markers and capture markers still appear at the same squares and depths as before, and that the build shows no new warnings.